When a new song or the ambient loop is started while the previous one is still fading out, the old fade keeps running and can silence or stop the newly requested audio. A fresh request should always end up audible.

In the music path, starting a song sets `m_musicPlaying`, loads the clip and loops it, but it leaves `m_state` as it was. If a fade was underway, probably a fade-out, `Update` likely keeps applying it to the new clip. Resetting `m_state` to `eState.none` when a song starts makes the new track begin from a neutral state.

`PlayAmbient` returns early whenever `m_ambient.isPlaying`, so a repeat call does not restart the loop or reset the volume to zero. A loop that is fading out is still playing, though, so the early return lets the fade-out finish. I would rather not drop the early return, because that brings back the restart and the volume drop. Instead, I set `m_ambientState` to `fadeinambient` there, so the fade reverses from whatever volume it had reached. I still need to check that the fade-in logic copes with a non-zero starting volume. A test should call `PlayAmbient` during a fade-out and confirm the volume rises without a restart, and should also start a song mid-fade and confirm it stays audible.